The NuGet package this tool generates puts only the assemblies it references directly into lib/net10.0. Some referenced packages, such as zlib.net-mutliplatform, R.NET and SpreadsheetGear, are not served by any registry. Their local replacement DLLs land in the build output, but they never reach the package. A consumer then has assemblies that fail to load their dependencies. The package should carry those replacement DLLs too.

The project generator builds its list of TfmSpecificPackageFile items from nameFileNames. That means only the assemblies referenced by the generated project are packed from $(OutputPath) into lib/net10.0. Some packages in CpcBasePackages or in the included optional components, like zlib.net-mutliplatform, R.NET and SpreadsheetGear, have no registry source. Their references get dropped in 011's Directory.Packages.props, and a local DLL is copied into the output beside the assemblies that use it instead. Because no package reference exists, NuGet doesn't flow these DLLs as dependencies, and because they aren't in nameFileNames, they aren't packed either.

I'll keep a small map from package id to the local DLL's file name. I'll collect the ids that are actually in play from CpcBasePackages plus the PackageIds of IncludedOptionalComponents(), and add the mapped file names to the list being packed. Deriving the list from the package ids in use, instead of always packing all three, avoids referencing a file that isn't in the output when an optional component is excluded. If two sources name the same id, the file would be listed twice, so that probably needs a Distinct or a check. I still need to confirm that the file names match what the build really copies, and that the map stays in step with the props file. A test should generate a project with and without the relevant optional component and assert which DLLs appear as TfmSpecificPackageFile entries.